Loading a sprite's icon duplicates the logic for locating and loading the sprite's default picture from its segment. Icon loading should reuse the existing default-sprite loading so that both stay in step. Failures should still be logged, and a null result should still come back.

Right now LoadSpriteIcon does its own work. It loads the segment catalog named by _segmentProxy.GetSpriteSegmentCatalogName under ProjectID.WordAsset. It builds the path "<typeId>.seg/ui/<spriteId lowercased>.png" from _tableDataProxy.GetSpriteTypeID. Then it calls AppCore.Res.LoadAsync<Sprite> with Token. The icon is the same asset as the sprite's default picture, and LoadSpriteDefaultSprite already loads it. So the duplicated path and catalog logic can drift: a change to the segment layout or the token handling would have to be made twice.

I'll have LoadSpriteIcon await LoadSpriteDefaultSprite(spriteId) and return its result. It will keep the "GetSpriteIcon ... 加载失败" error on null, but the message will carry spriteId, because the load path is no longer built locally. I still need to check that LoadSpriteDefaultSprite loads the catalog first, uses the same lowercase path, and returns null rather than throwing on failure. A test should pin down that the icon and the default sprite resolve to the same asset, and that a missing sprite gives null plus one error log.